The player's scene setup wires up many installers on the boot object, but nothing configures the quiz view. As a result, a quiz activity has no end-of-quiz result popup to show when it finishes. That popup should show the result text, up to three stars, and continue and replay buttons. Quiz activities need to finish with a proper result screen in the player, the same way other activities get their views built here.

The boot registration callback adds components to the root game object: accessibility, `MemoryMonitorMonoInstaller`, and `TreatmentsInstaller` with its root URL set through the reflective `Set` helper. The quiz view installer is never added. Because of that, `ActivityQuizViewController` probably has no settings and no `activityQuizResultPrefab` to instantiate when a quiz ends. The fix is to add `ActivityQuizViewInstaller` there and fill its `settings` field with a `Settings` object that points at a result prefab built in code. This matches how the file already assembles the hub card and the NoomTetris objects from `Panel`, `Label` and `Button`.

I build the prefab in a new helper, `QuizResult`. It puts the popup under an inactive "Prefabs" holder parented to the boot object, so the template never shows or runs by itself but stays alive for instantiation. The popup is an `Image` carrying `ActivityQuizResultView`. I wire its serialized fields by name: `text`, a `stars` list of three panels, `continueButton` and `replayButton`. The helper returns the result of the last `Set` call, which assumes `Set` returns its target, as the existing code that uses its result suggests. The field names must match the view's private fields exactly, so I still need to check them against `ActivityQuizResultView`, and check `settings` against the installer.

A test should load the boot scene, confirm the installer's settings reference a prefab whose stars list holds three objects and whose buttons are non-null, and check that finishing a quiz spawns the popup.